The test scaffolding repeats the same "find every GameObject in the scene and cast it" expression in several places: the base test constructor, the name lookup, and the editor tool tests' copy lookup. I want one shared way for tests to enumerate the scene, so the query lives in a single spot and stays consistent.

Right now SceneTest's constructor loops over UnityEngine.Object.FindObjectsOfType(typeof(GameObject)) with an implicit cast in the foreach to deactivate everything. Named calls FindObjectsOfType, then Cast<GameObject>, then filters by name. EditorToolTests.Copies writes the same Cast chain again with its own filter. That is three copies of one query, written in slightly different forms. I'll add a protected static Scene() on SceneTest that returns the whole cast array. The constructor, Named and Copies then build on it. Copies keeps its filter, which drops "_Master" names and the active selection.

Scene() returns an array, not a lazy sequence. So the constructor's deactivation loop works on a snapshot, and Named and Copies still end in ToArray, as they do now. Behaviour should not change. The existing tests that use Named and Copies are enough to show the refactor is neutral, and I don't see a need for a new test.